An AI kart that sinks slowly into the pond never gets the underwater look. The same happens to one that sinks again after leaving the water. The deep-inside-water state should follow the kart's actual depth while water is above it, not only its depth at the moment it enters the water. A test should pin this down.

Right now KartVisual measures the distance from the kart to the water surface hit only in the branch where the water state first toggles on. So mDeepInsideWater is decided once, at entry. A kart that enters shallow and then sinks below kDeepInsideWater keeps the shallow look. When the kart leaves the water, SetInsideWaterState(false) is called, but mDeepInsideWater is not cleared. On the next entry the flag can therefore already read true, and no toggle happens. I'll move the depth check out of the entry branch so it runs every frame while mWaterAround holds. I'll also reset mDeepInsideWater to false wherever the inside state is switched off: on leaving the water, and in the path where ksr is null. That keeps the flag and the visual in step.

The test teleports AIKart_0 to the pond in four steps. First it puts the kart half a metre under the surface and expects no WfxInsideBody clone. Then it moves the kart down to the floor and expects the clone. Next it moves the kart away and expects the clone gone. Last it moves the kart back down and expects the clone again, which covers re-entry.